Text objects faded in by the transparency manager stay visible after they are reset to their "off" state: they move back to the off position but keep their faded-in tint. Resetting should return text to its off colour too, and the fade-in target alpha should be a proper opaque value.

For text, setup copies `_GLOBAL.color[0]` into `onColour` and tints the material through `_TintColor`, starting from `offColour`. The routine that puts the object back moves it to `offPos` and assigns `offColour` to `material.color` only. A text shader tints through `_TintColor` rather than the main colour, so after a fade-in the text keeps whatever tint it last had. I'll add an `isText` branch there that also sets `_TintColor` to `offColour`, matching what setup does. Non-text objects keep using `material.color` alone.

`onColour.a` is set to 255 with a comment saying it saturates. That only holds if something clamps it. Unity's Color is a 0 to 1 float, and any lerp toward `onColour` would pass through values far above 1, so the fade would snap to opaque almost at once. Setting it to 1 gives a true fully opaque target. A test should fade a text object in, reset it, and check that `_TintColor` equals `offColour`. It should also check that the tint alpha stays within 0 to 1 during the fade.